After saving a document that is open but not active, the parameter list stops following selections in the active document. The list should keep tracking the selection of whatever document is active, no matter which open document was just saved.

In the after-timing branch of the document event handler, m_doc is taken from the event's DocumentObject. It then hooks that document's DocumentEvents and subscribes OnChangeSelectSet. When a background document is saved, the selection handler ends up attached to that document rather than the active one. Selecting Querstrebe:1 in the active assembly then no longer updates the list. Taking m_inventorApplication.ActiveDocument instead keeps the subscription on the document the user is actually working in. I could also skip the rewiring when DocumentObject is not the active document, but reading ActiveDocument is simpler and gives the same result. Whether the old OnChangeSelectSet subscription is detached first still needs a look, since it could leave a stale handler behind.

For J14, the environment should open Neu.ipt alongside Rahmen.iam, probably with Rahmen.iam ending up active. The test saves Neu.ipt through Documents.get_ItemByName, then checks that selecting Querstrebe:1 still shows Laenge. Later the test opens a new part and expects an empty list. Because Neu.ipt is already open by then, it switches to Neu2.ipt, and I still need to check that a Neu2.ipt fixture exists.